When the geofencing search climbs back up to a parent node, it sometimes gives up on the parent even though the other child's corridor contains the position. This happens when the child it just came from is the closer one. The search should go on into that other child, so that positions are matched correctly.

When the search moves up to a parent, it calls FindClosestMatchingNode with the parent's LeftNode and RightNode. That call picks the closer child whose corridor contains the position. If the pick is previouslyChecked, the method returns null and the caller climbs again. The flaw is that the child we came from can win on distance, and then the sibling is never considered even when it matches. That is why lookups miss. I could try to filter afterwards by rerunning the match on the sibling alone, but it is simpler to stop offering previouslyChecked as a candidate at all. Whichever slot holds previouslyChecked gets the sibling instead, so the sibling fills both slots.

This relies on FindClosestMatchingNode returning that node when both arguments are the same node and it matches, and null when it does not match. I still need to confirm that. When previouslyChecked is neither child, the arguments stay as they are now. I will keep the final previouslyChecked guard as a harmless safeguard and update the comment to match. A test should place a position inside the sibling's corridor but nearer to the child already searched, and assert that the search descends into the sibling rather than returning null.